A route recorded with /rec and stored with /save appears in /routes, but running it with /route does not replay the recording as the hero who made it. Running a saved route should bring in a bot playing the same hero as the recording player, wait until that bot has the hero and has landed, and then feed it the recorded commands. This matters because a recording only means something when played back by the hero it was captured on. A test should cover the whole path: record, save, list, run.

The host job tests drive the host through text commands and read its printed output. Their polling helper, Until, runs a step plus a tick up to 100 times, sleeping 50 ms between tries. Today it only says whether some output line matched, as a bool. For the new test that is not enough. The bot that /route brings in gets a slot I cannot know in advance, so I have to read it from the "host> slot N hero_haze" line before I can wait for "log> usercmd N". So Until should return the first matching line, or null when nothing matches in time. Using FirstOrDefault with a pattern match keeps this short, and a null result still reads as "timed out". Any existing callers that test the old bool will need to move to Assert.NotNull; that still needs a look across the class.

The test starts host_replay and connects a player with the "di" name, which the comment says picks Haze. It arms /rec and presses the use button (8192) to start recording. After twelve ticks a second press ends it, then one more tick, then "/save rb Bot". I poll /routes until a line starting with the rb/Bot entry shows up, because saving probably goes through a background web call. Then I run "/route rb". I wait for a slot line ending in hero_haze, split out the slot, and wait for a usercmd log on that slot.

Most of the behaviour lives in other files: giving the bot the recorded hero, waiting for it to land, and playing the commands. The test pins down the order that matters. A bot of the recorded hero appears first, and only then do commands come out on that bot's slot.